Several methods in DrawingModule store a value in a throwaway local and then return that local on the next line. This happens in getEditorPlugin, getFileNewMenuAdapter, getNewToolbarAdapter, getOrdinal, MemberwiseClone and ToString. The pattern adds noise, makes the trivial methods harder to scan, and doesn't match how we want this code to read. I want each of these methods to return its value directly. Every method should keep exactly the same behaviour, return value and side effects. The same cleanup is going on across the neighbouring drawing classes.

Each accessor in DrawingModule assigns its result to a local and returns it at once. getEditorPlugin builds a DrawingPlugin into an EditorPlugin variable, and the two null-returning adapter methods put null into a typed local first. getOrdinal stores 3 in an int, MemberwiseClone keeps base.MemberwiseClone() in an Object, and ToString holds ObjectImpl.jloToString(this) in a String. None of these locals is read twice or changed, so each one only adds a line and a name for the reader to track.

I'll fold each one into a direct return. Order is the part I have to watch. In getEditorPlugin, addProfilePrototype(userProfile) must still run before the DrawingPlugin is built, because the existing comment says the plugin's constructor reads menu, shortcut and popup keys from that profile. MemberwiseClone must still call ObjectImpl.clone(this) as its own statement before returning the base clone. The comments saying drawings offer no File New entry or toolbar button stay above the bare null returns, since they explain why the return is null. The declared return types are EditorPlugin, MenuCommandAdapter and ToolbarCommandAdapter, so returning a DrawingPlugin or null directly needs no cast.

I am doing the same cleanup in the sibling classes: print options, dialogs, the UI helpers and the command adapters. I leave attributes, doc comments and the //name end markers alone. Tests only need to confirm behaviour is the same. getOrdinal returns 3, both adapter getters return null, and getEditorPlugin returns a DrawingPlugin with the prototype already added to the profile.